In the data entry form, the Cobraments and Pagaments buttons do nothing when clicked, and leaving the editable grid no longer hides the IGI info. The date check is wrong too: when the chosen date falls outside the exercise, it cancels the change but says the date is inside ("dins del exercici"). The buttons and grid should work, and the message should say the date is outside the exercise.

The handlers exist in the form: DGVEditable_Leave calls infoIGI(False, 0), and bCobraments_Click and bPagaments_Click build a new frmPagCobr, call inicialitza with the right eTipus and show it. But none of them has a Handles clause, so nothing wires them to their controls. The same thing happens elsewhere in this partial class, with BTTornaGraella, TBTDuplicar, btnDuplicar and DGVEditable.DoubleClickCell, so I'm wiring all of these the same way. I'm using Handles, the form's usual idiom, which frmPagCobr also uses for chAjuntar and CBSeleccionarTot. I'd rather not add AddHandler calls in passarCon or the constructor. I still need to search the project for any AddHandler on these events. If one exists, adding Handles would make the handler fire twice, for example opening two payment windows.

In the date-validating handler, the message is shown exactly when comprovarExercici returns False, with e.Cancel set to True. So the date is outside the exercise, and the text should say "fora del exercici". Tests should check three things: each button opens frmPagCobr with the matching tipus, leaving the grid calls infoIGI(False, 0), and an out-of-exercise date shows the corrected message and keeps the old value.